The power menu items in the start form still call PowerStatus_Set with the old power status members Rozlaczony, Awaria and Nominalne. Elsewhere in the form the enum has been renamed to Status_0Normalny, Status_1EmergencyStop and Status_2PowerOff, so this part needs to follow. The "disconnect power", "stop everything" and "back to operation" items should set power-off, emergency stop and normal operation.

Three menu handlers in Form_Start set the engine power status. The handler for PowrotDoDzialaniaToolStripMenuItem passes Nominalne. The two handlers above it pass Rozlaczony and Awaria. Each call sits in a Try block that shows ex.Message in a MessageBox. The other parts of the form now refer to DccEngine.PowerStatuses only as Status_0Normalny, Status_1EmergencyStop and Status_2PowerOff. That includes the checkmark update, which ties OdlaczPradOdTorowToolStripMenuItem to Status_2PowerOff and PowrotDoDzialania to Status_0Normalny. These three handlers are the ones left behind, and the old names probably no longer resolve.

The mapping follows the Polish meanings and the checkmark logic. Rozlaczony (disconnected) becomes Status_2PowerOff, Awaria (failure or emergency) becomes Status_1EmergencyStop, and Nominalne becomes Status_0Normalny. I am only renaming. The error handling stays as it is. A quick check should confirm that each menu item sets exactly the status whose checkmark it shows afterward, and that no old member names remain in the project.